The LALR parser's grammar expansion does not handle alternations correctly. Each alternative is supposed to get its own copy of everything processed so far, with all copies merged at the end, but the bookkeeping for this can't hold that. An unused local also triggers a compiler warning.

When the expansion hits an alternation, the comment says each alternative gets its own copy of what has been processed so far, and the copies are merged at the end. But `alternation` is declared as a `List<TermList>`, which holds only one term list per alternative. What has been processed so far is itself a list of term lists, probably because earlier optionals or alternations have already split it into several branches. So one alternative's copy can't be stored as a single `TermList`. I'll make it a `List<List<TermList>>`, one inner list per alternative. I'll then check every place that adds to or merges from `alternation`, probably by flattening the inner lists into the result, so the new shape compiles and merges correctly. The optional branch handling next to it may need a similar look.

Separately, `Epsilon.Create(grammar)` is assigned to `epsilon`, and that variable may be unused. The call still matters, because it interns the epsilon symbol into the grammar. So I'll keep the call and drop the assignment, but first confirm nothing later reads `epsilon`.

A test should expand a rule that has an optional before an alternation and check that each alternative combines with both optional branches.